The LDM Tiles CPU buffer wrappers (SoCpuBufferCompressed, SoCpuBufferBitSet, SoCpuBufferBasicProperty, SoCpuBufferAsyncBasicProperty and the async notifier base) do not build cleanly. Their calls into the native layer, both the class-registration call in the static initializer and the NPOS lookup that the short Map overloads use for their default size, are written as bare names. Nothing in scope supplies those names, so they do not resolve. These wrappers should compile and bind to the native entry points, and every Map overload should keep the same defaults it has today.

Today SoCpuBufferCompressed calls IXLAVIK_LDM_Tiles_SoCpuBufferCompressed_initClass() from its initialization path, right after the "Unexpected behavior of static constructors." guard. Its short Map overloads forward to the full overload. They pass 0uL as the start position when the caller gives none, and a size taken from IXLAVIK_LDM_Tiles_SoCpuBufferCompressed_SoCpuBufferCompressed__NPOS(), converted with Convert.ToUInt64. There are overloads for SoBufferObject, SoCpuBufferObject and SoGLBufferObject targets. The two that return SbNativeArray<byte> also call GC.KeepAlive(this) after mapping. All of these native functions are called by bare name, as if they were members of the class or of a base class.

They are not. The native entry points probably sit as static members on a single class in the global namespace, Module1. Other wrappers will call into it with a fully qualified name too: global::Module1.SoVRGenericFileReader_setDataChar, for example. Nothing inside SoCpuBufferCompressed or its bases brings these names into scope, so the calls fail to bind. Sibling files in the same namespace have the same defect: SoCpuBufferBitSet, SoCpuBufferBasicProperty and SoCpuBufferAsyncBasicProperty.

I will qualify each call as global::Module1.<name>. I could add a using static for Module1 at the top of the file, but the global:: prefix is how the rest of the project reaches these functions. It also leaves no doubt about which symbol is meant, even from inside a namespace whose own names might shadow something. The bodies stay as they are. The Convert.ToUInt64 wrapping stays, along with the 0uL start position, the KeepAlive calls and the rule that NPOS is read from the native side on every call rather than cached. The comments describe that per-call read and should remain true.

While I am in these headers I will bring them in line with each other. The namespace IXLAVIK.LDM.Tiles declaration will open at the top, and the using directives will sit inside it. I will also drop the SignatureAttribute alias to IXLAVIK.Inventor.Registry.SignatureAttribute. As far as I can tell it is not used in these files, but I still need to search each one for a [Signature] attribute before removing it. Moving the using directives inside the namespace can change how names resolve, since the imported names now win over names in the enclosing namespaces. I need to check that SoBufferObject, SoGLBufferObject, SbNativeArray and the other short names still bind to the same types. The redundant using IXLAVIK.LDM.Tiles is harmless, and I will leave it. The async notifier base has no static-initialization flag and no native registration, so for that file only the header changes.

The same sweep reaches beyond Tiles. SoDataRangeElement and SoTimeHintsElement have CallSetElt hooks that forward to a SetElt method. I need to give each of them a protected virtual SetElt that calls global::Module1.<Element>_setElt with the element's handle and the node's handle, then keeps the element alive. SoVRGenericFileReader needs SetDataChar written the same way. One element file also carries a FieldValuesMap alias that should go, after the same check that nothing uses it. Other wrappers in the project are likely to need the identical treatment, and the build will show me where.

For tests, the first thing to pin down is that the assembly builds. Past that, touching SoCpuBufferCompressed and SoCpuBufferBitSet should run the static initialization without throwing. Map(accessMode) and Map(accessMode, offset) should return an SbNativeArray<byte>, and its length should match what the full overload gives when called with the native NPOS as the size. Each void overload (CPU, GL or generic target, with and without startPosition) should map the same range as an explicit call with its start position, or 0 when none is given, and NPOS. Those checks show the defaults survived the requalification.